The HTML query results page builds OBJECTID links from the wrong parent URL when the request's query string contains a '/'. It also writes the URL and record attribute values into the page without escaping them, so values containing characters like '<', '>', '&' or quotes break the markup. Links and displayed values should be correct and display exactly as stored.

Right now the constructor sets imageServerURL by cutting handler.RawUrl at its last '/'. RawUrl includes the query string, so a '/' in a parameter value, such as a path or a date, moves the cut point into the query, and every OBJECTID href ends up pointing somewhere wrong. I only want the last '/' in the path, so I split RawUrl on '?' and search the first piece. That index is the same position in the full RawUrl, so the Substring call can stay on RawUrl. The result goes straight into an href attribute, so I attribute-encode it with HttpUtility.HtmlAttributeEncode. HttpUtility needs System.Web, and I still need to check that this file already imports it.

The attribute loop passes rec.Values[fldi] straight into String.Format, so any markup in the data is written out as-is. I convert each value with Convert.ToString, which turns null into an empty string, and then HtmlEncode it. Tests should cover a URL whose query contains '/', a value containing '<' and '&', and a null value.